When a quest task reaches its target amount, its update indicator should light up to show that it has just been completed. Today, a task whose indicator was Inactive stays Inactive even when it completes, so the player gets no signal for it. Meanwhile, a task that was already complete before the update gets re-flagged as Active on every refresh.

In the loop over the incoming tasks, when `task.CurrentAmount >= task.TargetAmount`, the code looks at the matching `oldTask` from `oldData.Tasks[i]`. It sets `oldTask.UpdateIndicatorState` to Active unless that state is already Inactive. So the decision keys off the old indicator state, not off whether the task has just crossed its target. A task that completes with an Inactive indicator is never flagged. A task that was finished long ago, with any non-Inactive state, is flipped back to Active on every update.

The signal I actually want is a transition: the task was below target before this update and is at or above it now. So I compare `oldTask.CurrentAmount` against `oldTask.TargetAmount`, and the existing state no longer matters. This has to happen before any code later in the loop overwrites the old task's amounts, or the comparison would see the new values. That means checking where `CurrentAmount` is copied, which probably happens after this block.

A test should cover these cases:
- A task going from below target to at target becomes Active, even if it was Inactive before.
- A task that was already complete keeps its prior state, including Inactive.
- A task that is still incomplete is untouched.